In the ST fixing code that infers a data type for an error node, two loops scan the sibling operands of an expression. Both call the current operand `obj0`, a name that says nothing about its role next to `obj_st`. The loops should read clearly, so the rule "skip the erroring branch, first valued operand with a data type wins" is obvious. Behaviour must stay exactly the same.

Both loops walk an expression list, `expr0` in the first and `exprs` in the second. Each skips the entry equal to `obj_st`, skips entries with a null `Type`, and skips entries whose `Type.E` is not `Enum_StType.Value`. The first remaining entry with a non-null `Type.DataType` sets `error.DataType`, and then the method returns. The loop variable is `obj0`, which sits right beside `obj_st` and reads like a sibling of it rather than "the operand being looked at". That makes the existing comment about skipping the branch that holds the error harder to follow. I'll rename it to `operand` in both loops.

This is purely a rename. The conditions, the iteration order, the early `return` and the assignment stay the same, so the first-match-wins rule is untouched. I considered pulling the two identical loop bodies into a helper, since the code plainly suggests it. I'm keeping this to a name change so it is trivially reviewable. The same kind of cleanup is going on in the SFC analysis code, where `flag1` and `flag2` become `insertBefore` and `insertAfter`. No test needs to change. Any existing test of data-type inference for error nodes should still pass unchanged, and I should confirm nothing else in the method refers to `obj0`.